A new Sothis run cannot get through its first battle in the test scene. The GameStateManager expects a Sothis tutorial prefab, and none is wired into the scene, so that first fight never shows its intended introduction. Once Sothis is unlocked and a run starts on the first node, the battle should open with a highlight on the soul heat gauge, followed by its tooltip. The tooltip shows "SothisTutorial_D", and closing it should start the battle with Sothis's dice in hand. This matters because Sothis's first battle is otherwise not exercised end to end.

The scene setup already builds the general tutorial's pieces: the TutorialHandler prefab with its dialogue, the dice preview card, and the objects it looks up by name. It then assigns that prefab to the TutorialSetup asset under "tutorialHandlerPrefab". Nothing assigns the GameStateManager's "sothisTutorialHandlerPrefab". So when a Sothis run reaches its first battle, the handler it expects to instantiate is missing, and that battle's flow can't run.

I'll add a small builder next to HandlerPrefab. It creates a prefab root carrying a SothisTutorialHandler, a "SothisTutorialTooltip" rect, a "CloseTooltip" button wired to OnCloseTooltipButtonPressed, a "Highlight" sprite renderer and a "Text" TextMeshProUGUI. The highlight's duration and curve reuse the existing ZoomDurationReference and ZoomCurveReference variables rather than new assets. The tooltip ID is "SothisTutorial_D". I'll find the manager with FindObjectOfType<GameStateManager>(true) so an inactive one is still found, set the field there, and update the header comment to mention the new pieces.

The test should start a game, skip the general tutorial and mark it played, unlock Sothis, and start a new run on Node_0_0. While the tooltip is up, the state should be NoInteractionState and the tooltip text should read "SothisTutorial_D". After clicking CloseTooltip, the handler should be gone and the state should be ChooseActionState, with a non-empty hand made only of Sun and Sand dice. The names the test uses depend on the names I give the objects, so they must match exactly. Separately, the end-run test's Try Again path now expects a star blessing reward when it enters Node_0_0. Its comment needs updating to say so.